Comments across the connection-design code say "PelriMex" where they mean "IDs", and in a few places identifiers carry the same garble. This makes the documentation of the IsActive and IsAnyDataActive ID rules hard to read. The wording should say "IDs" everywhere it appears.

In this file, the summary on the IsActive override and the closing comment before the call to base.IsActive both say "PelriMex" where they mean the field IDs. Those comments carry a real rule: IDs without a case fall through to the base class, and they must match the IDs the dialogs use. Readers cannot follow that rule cleanly with a meaningless word in it. I only replace the word with "IDs", so the switch logic and the fall-through to base.IsActive(ID) behave exactly as before.

The same garble appears in other files. Some are comments only. Others are local names such as mVisibilityPelriMex and tHashPelriMex, and renaming a local means updating the foreach loop that reads it in the same edit. I also need to check the rest of the project for any remaining occurrences. No test applies, because nothing changes at runtime; a clean build confirms that the local renames are consistent.